A priority that exists in the game but is missing from the logistic manager's list of priorities stays outside the city's ranking. Its LogisticManager is never set, so it cannot take part in top-priority changes. Every priority the game creates or injects should join the ranks alongside the others.

Right now PCLogisticManager links priorities only when it starts. It walks State.Priorities and sets LogisticManager on each one. A PCLogisticPriority that is not already in that list, such as one belonging to a grove that the saved state does not list, keeps a null manager. Setting it as top priority then probably does nothing, and it never shows up when other priorities are re-ranked. I could ask every place that creates a priority to add it to the list, but that logic would end up spread across the code. Because priorities already go through Zenject injection, I'd rather add an injected method on the priority that hands itself to the manager.

The manager needs a Register method that sets the link and adds the priority to State.Priorities only if Contains says it isn't there yet. That way priorities the manager already lists are not duplicated. A test should open the grove's priorities view model, press the high-priority button and check that it becomes top. It should then set the hut as top and check that the grove drops back to false.